Several P/Invoke declarations in Module1 do not match the native C++ functions their mangled entry points name. They have the wrong argument counts, the wrong parameter or return types, and in one case the wrong calling convention. This affects std::_Winit, SWZeroSpan::Configure, IFNormalization::getSlopeFactorFromFreq, RBWFilter::customRBWAssignOperator_DSPL, SteppedSpectrum::HI_res_span_for_results and CISPRDetector::gilfillan. Calling any of them can unbalance the stack or return garbage. Each declaration should match its native signature exactly, and the doc comments that describe the old shapes should be corrected so they no longer mislead readers.

Every import here carries a fully decorated MSVC name, and that name spells out the real signature. So I can check each managed declaration against its mangling rather than guess. Most of these are thiscall (QAE or IAE), and on x86 the callee pops its own arguments. Passing extra or missing stack bytes therefore breaks the caller's stack pointer on return. A wrong return type is also a problem: a double comes back in ST0 and an int or pointer in EAX. Reading the wrong one gives garbage and can leave the x87 stack unbalanced.

Three declarations have the wrong number of arguments. `?_Winit@std@@QAEXXZ` ends in XXZ, which means void return and no parameters besides this. WinitInit currently pushes an int and a one-byte bool that the native code never pops. The comment about marshalling the bool as a byte describes a parameter that does not exist, so it goes away along with the parameters. `getSlopeFactorFromFreq` is QAENN: it returns a double and takes one double. The extra FreqBandNo parameter on GetSlopeFactorFromFreq has to go. `customRBWAssignOperator_DSPL` returns PAV12, an RBWFilter pointer, and takes ABV12, a const RBWFilter reference. At the ABI level that reference is a pointer, so AssignRbwFilter should take a second RBWFilter* instead of two floats.

`SWZeroSpan::Configure` is the largest fix. Its prefix is IAE, a protected thiscall member, but the managed declaration says Cdecl and treats six values as caller data. I want ThisCall with the SWZeroSpan instance first. The remaining codes are PAJ, PAN, M, J and N: a pointer to long, a pointer to double, a float, a long and a double. MSVC's long is 32 bits, so the by-value one becomes int, and M becomes float rather than double. I keep the managed name ConfigureZeroSpanStatic, even though it now reads oddly, because renaming it is outside this fix. The summary now says this works like ConfigureZeroSpan: a thiscall on p0 with five caller arguments.

Two declarations only have the wrong return type. `HI_res_span_for_results` is QAEHXZ, so it returns int. HiResSpanForResults declared as double would read ST0 while the value sits in EAX. `gilfillan` is QAE_NN, which means it returns a C++ bool and takes a double. Gilfillan currently claims to return a CISPRDetector pointer. I make it return bool with `[return: MarshalAs(UnmanagedType.U1)]`. Native bool only sets AL, so the default four-byte BOOL marshalling could see stray upper bits as true.

Nothing outside this file appears to change. That probably means no managed code calls these entry points with their old argument lists, since those calls would stop compiling. I still need to search for callers. I also need to check that am, SWZeroSpan, IFNormalization, RBWFilter, SteppedSpectrum and CISPRDetector are declared as the unmanaged struct types these pointers assume. The other attributes on each declaration stay as they are: the empty library name, SetLastError, MethodImpl and SuppressUnmanagedCodeSecurity.

Testing that needs the native library is hard here because the DllImport library name is empty. A reflection-based test fits better. For each of these six methods, it should check the calling convention, the parameter count and types, and the return type against what the mangled name requires. That covers ThisCall with a leading SWZeroSpan* and float and int in the third and fourth caller slots for ConfigureZeroSpanStatic. It also covers int from HiResSpanForResults, a U1-marshalled bool from Gilfillan, and only the am* argument for WinitInit. Ideally the test would check every import in Module1 the same way, so a similar mismatch gets caught early.